Two failure cases in the command-file scanner repeat work or report false errors. First, when fp_exec writes its log somewhere FP Server does not look, a receipt that printed correctly is reported as a device failure. Second, when a processed file cannot be moved to its archive folder (success or error), it stays in the incoming folder. The next scan picks it up again, so a receipt can print twice or a bad file is re-read on every tick. A successful print should count as done. A file that cannot be archived should be logged, and scanning should stop.

In the external-executable branch, the loop runs fp_exec and checks the exit code. It then calls get_log_line with the log path and the previous offset, and passes fl[1], fl[2], fl[3] and fl[0] to add_log. get_log_line reads new FileInfo(fp_exec_log).Length without checking that the file exists, so a missing log throws. If the log exists but has not grown, the method returns null and indexing fl throws too. The comment there says failures in this branch count as device failures by default, so these exceptions probably surface as device-failure dialogs, even though fp_exec has already printed and exited cleanly.

I will make get_log_line return null when the file is missing, as its summary will say. The caller will only call add_log when fl is non-null and has more than three fields. I don't want a missing log line to count as a failure, because the exit code is the real signal and the log is only informative. While I'm in there I'll wrap the Process in a using block so it is disposed on every path.

For the error path, the bad-file handler calls bak_cmd_file(file, false) so the same bad command is not picked up again. If the error folder is gone, that call itself throws and the file stays where it is. I'll catch that exception, log it with the err_file text, and call stop_scan. I considered recreating the folder or simply deleting the file instead. Recreating the folder would hide a configuration problem. Deleting a printed receipt loses the only record of it. Stopping leaves the file in place for an operator. The archive step after a successful print needs the same treatment, because a second print is worse than a stopped scanner. I still need to check how that path handles a failed move today.

The tests should cover all three cases. Deleting the success folder and dropping r2.xml should stop scanning and leave r2.xml in incoming. Deleting the error folder and dropping "not xml" should do the same for bad.xml. For the log case, the test points FP_Server.Program.fp_exec_log at a relative name that fp_exec writes beside itself, where FP Server does not see it, and drops z.xml. With a Dialogs hook that cancels, it asserts that no dialog appeared and that z.xml reached the success folder. The finally block has to restore the original fp_exec_log value and delete any stray log file beside the copied executable.